In the SKU editing form, a failed load of SKU data (a download or file that cannot be read) is silently swallowed. The grid can be left half filled, and the user can still press Save and overwrite the stored SKUs with that partial data. Save failures also vanish without a word. Clicking the header of the image column probably errors too. Failures should be reported to the user, and a grid that did not load completely must not be savable, so stored data is not lost.

At present the form calls FillSKUData when it opens and ignores its result. That method does every load inside one try block, and its catch returns false without telling anyone. The grid and option boxes can therefore stay partly filled while btn_save remains enabled, and saving would write that incomplete state over the stored SKUs. The save method has the same silent pattern: after SQLiteHelper.CUDData, the "保存成功" message and bind(), any exception ends in an empty catch, so the user cannot tell whether anything was written.

FillSKUData already returns false on failure. The simplest safeguard is to use that value directly as btn_save.Enabled instead of adding a separate flag. It keeps the rule in one place: no complete load, no save. Both catch blocks will show ex.Message, and I will update the comments so they no longer say the failure is silent. I am not attempting partial recovery inside FillSKUData, because one broad try leaves no clear point to resume from, and blocking the save is the safer choice.

The cell handler for column 7 (the "skup" image column) uses e.RowIndex as a row index, and a header click passes -1. That probably throws, so I will also require e.RowIndex >= 0. A test should check three things: a failed load disables btn_save and shows the message, a successful load leaves it enabled, and a header click on column 7 does nothing. Whether other callers of FillSKUData should also use its return value still needs a look.